The local in the duration cell's mouse-click handler that records whether the cell was already editing has an awkward, misleading name. Rename it so it reads clearly as "was in edit mode before this click." That makes the forwarding of the opening click easier to follow. Behaviour should not change.

In OnMouseClick I capture IsInEditMode before calling base.OnMouseClick, because the click itself can put the cell into edit mode. Afterwards, if the cell was not editing beforehand, I forward a WM_LBUTTONDOWN (and per the comment a mouse up) to DataGridView.EditingControl.Handle at the click location. That way the same click also acts inside the new editor. The local holding that snapshot is called prevCodeIsInEditMode. The "Code" part is unclear and suggests some code-related state rather than the cell's edit state, so the check reads worse than it should.

I'll rename it to wasInEditMode, which says exactly what it holds: the state before the base call. The capture and the comparison against false stay as they are, and only the name changes in both places. The local is scoped to this method, so nothing else needs updating. No new test is needed beyond the existing behaviour: the first click still forwards the button messages and later clicks do not.